The products test fixture's fake database connection reports its server as a numeric loopback address. The newer product tests reach code that takes the server name from the connection, such as the ERP card filter and price writes to the ERP card. They need the fake to report the server as localhost, and in the same way everywhere.

FakeConnection is a DbConnection stub that starts in the Open state, so EF Core never opens or closes it. It exposes a default ConnectionString of "Data Source=127.0.0.1;Initial Catalog=ERP;Connect Timeout=1" and a DataSource of "127.0.0.1". The tests I am adding for the products module go through ERP-side paths: the card filter that feeds ids into the list procedure through a temp table, catalog validation on update, and sale prices recalculated from the base price. Those paths probably read the server name from the connection to match or build the ERP session. The numeric address likely doesn't match what that code expects, while localhost does.

I only change the server value and keep everything else as it is: the database "ERP", the one-second timeout, ServerVersion and the open state. The host must change in both ConnectionString and DataSource so the two never disagree; code that parses one and code that reads the other have to see the same server. Whether other fixtures use the numeric form still needs a look. The new filter, update and price tests reaching the ERP factory pin this down.